The Kinetic generator's fade-driver tokens are declared as separate string constants with unclear names, so they can silently drift from the driver names the engine itself uses. They should come straight from the engine's own driver values so the two cannot disagree. Every driver must still map to the same Pattern Lab driver, including Ripple and unknown values falling back to Point.

Today `KineticGeneratorOptions.DriverLine`, `DriverWaveBand` and the other driver tokens are `const string`s built with `nameof` on oddly named members. The switch that picks a `Tortabex.PatternLab.LabDriver` from `options.Driver` uses them as constant patterns. Once the tokens become static properties that read the engine's values, they are no longer compile-time constants, and constant patterns over them will not compile. I could rewrite the switch as an if/else chain or a dictionary lookup. Instead I keep the switch expression and give each arm a `var d when d == ...` guard. That keeps the shape, the ordering and the `_ => Point` fallback exactly as they read now. String `==` is ordinal and case-sensitive, which matches how constant patterns compared before.

There are edge cases. The `var` pattern also matches null, so a null `options.Driver` still reaches Point unless one of the engine values is itself null, which is worth confirming. The compiler no longer rejects duplicate arms, so if two engine values were ever equal, the first arm would silently win. Ripple is still unmapped and falls to Point. Other uses of these tokens in `case` labels, attribute arguments or default parameters probably need the same treatment. A test should check that each token maps to its expected `LabDriver`, and that Ripple, an unknown string and null all give Point.